In MDIMain, the private boolean called `flag` gives no hint of what it controls. It is what decides whether the shutdown sequence runs when the form closes, and whether it runs only once. Rename it so its purpose is plain to anyone reading the close logic. The close behaviour itself must stay exactly as it is.

At present MDIMain holds a private bool, `flag`, set to false where it is declared. The load path sets it to true, which arms shutdown. MDIMain_FormClosing calls CloseApplication only when it is true. CloseApplication checks it again and clears it before calling Close(). The re-entrant FormClosing therefore sees false and does not call back in. ExitToolStripMenuItem_Click forces it to true and then calls CloseApplication. The comments already call it "the flag" and describe it as arming the shutdown path, but the bare name forces a reader to trace every use to work that out. I'll rename it to `shutdownArmed`, which matches the wording the comments already use.

This is purely a rename. Every assignment and test stays in the same place with the same value. The declaration lives in the partial class file alongside Dispose, so it has to change together with the uses here, or the build breaks. The identifier is private, so no other class can refer to it. I'd still search the other partial files of MDIMain for stray uses.

No new test is needed beyond making sure it still compiles. One check is worth doing anyway. Closing via the window and closing via the Exit menu should each run CloseApplication's body exactly once.